Indexed images whose palette holds only grays or only black and white currently come out of GetChannelBits as three 8-bit channels, as if they were color. That wastes space and disagrees with their real content. A single 8-bit channel is wanted for them, and a palette-less indexed image should get one too.

GetChannelBits switches on the color space ID. Bilevel yields one 8-bit channel, and gray keeps its depth when it is deeper than 8 bits. Everything else, including indexed images, falls through to default and gets 8 bits. The default branch presumably sets three channels, since the doc comment says "otherwise three 8-bit channels". So an indexed image with a gray or bitonal palette is treated as RGB. The doc comment also says these depths should match GetColorSpace, so that method probably needs a matching indexed case, and I still need to check it.

I'll add a case for ImGearColorSpaceIDs.I with 8 bits. It gets one channel only when ChannelDepths[0] is at most 8 and the palette is null, or PaletteUtil.IsGrayscale or PaletteUtil.IsBitonal returns true. Any other indexed image gets three channels. I lean on the existing PaletteUtil checks rather than writing my own palette scan. Tests should cover a color-palette indexed image (three channels), a gray palette and a bitonal palette (one channel each), and a palette-less indexed image.